When the only selected component on a designed dialog is removed (for example by cutting a button), the selection ends up empty. Nothing is then selected, so follow-up commands such as paste have no target. The dialog itself should become selected instead.

Today SelectionService listens to the host's ComponentRemoved event. OnComponentRemoved copies m_Selected, drops the removed component and passes the rest to Change. If that component was the only one selected, the result is an empty list. Cut removes the control, so the selection is left with nothing. Paste, and anything else that works out a target from the primary selection, probably needs something there. A cut-then-paste on a dialog is exactly this case.

The service only takes the DesignerHost in its constructor and does not keep it. I'll store it in a field so the handler can reach RootComponent. Then, when the remaining list is empty and a root exists, I add the root before calling Change. I check for a null root because removals can happen while the host is loading or being torn down. I handle it here in the service, not in the cut command, so every removal path behaves the same way. A test should add a button, select it, cut it, then paste and assert the button comes back on the dialog.